Three things go wrong when a high-risk child case (高危儿) is opened. First, filing a special case through SaveXyGweda does not reliably leave a high-risk case row whose gwezaid matches the special case's zaid in sj_etbj_za_gwe, especially when an unrelated open row sits in the high-risk report table. Second, SaveGweza does not open a fresh case when the child's earlier case is already closed. Third, the notice rows in sj_etbj_gwetz do not record the child as registered in the operator's own county ("bxian"). Each opened case should end up as one open case that links correctly to its notice.

Saving a special case through SaveXyGweda writes a zaid into sj_etbj_za_gwe. The matching row in sj_etbj_gweza should carry that zaid as its gwezaid so that follow-ups, reads and deletes all point at the same case. The existing test never checked that link. I suspect the save looks up an open row with a filter that is too loose, probably zt and ja without a per-child or per-table key. An unrelated open row in sj_etbj_bb_gweza, such as one with sjid 'b804' and ja_dm 0, could then be picked up or could block the insert. I still need to read that lookup before I change it. The test will seed such a report row first and then assert that sj_etbj_gweza for c804 holds exactly the za id.

For SaveGweza, a low-weight checkup on c805 already opens a gweza case. If that case is closed (ja=1), calling SaveGweza with the tjid should still give the child an open case. The current check for an existing case probably ignores ja, so a closed case counts as "already there". The old test hid this: it took any zt=0 row with limit 1, and the first case satisfied that. I'll make the existence check consider only open cases. The test will close the first case and then require a row with zt=0 and ja=0.

The notice row in sj_etbj_gwetz should carry hklb 'bxian', meaning the operator's own county. The later lrgl action still passes hklb as 县内, so the code name and the display text differ. I need to confirm that 'bxian' is the stored code the rest of the module expects, and not the Chinese label. This applies to notices from SaveGweza and also to ones created through NewCase with 早产, which now assert hklb instead of mere existence.

Edge cases to keep in mind: a child with both an open and a closed case must not get a second open case. Deleted cases (zt=1) should stay ignored. The c806 path must keep working after the lookup changes. The tests should pin down three things: the zaid–gwezaid link despite the stray report row, a new open case after the old one is closed, and hklb 'bxian' on both notice paths.